The stock-in and stock-shift test classes each keep an identical private copy of the barcode field map that their simulated scans rely on. Keep one shared definition so the scan layout is described in a single place and the two copies cannot drift apart.

Today clsStkInTests and clsStkShiftTests each build the same DataTable privately. It has the columns dynBar_name and dynBar_val. The fields batch_no, expiry_date, weight, ratio, bottle_id, country and version are numbered 1 to 7 by row count, and an expiry_date_format row is set to yyyyMMdd. The scan strings in clsStkInTests put the herb first, then batch, a yyyyMMdd expiry, weight, ratio, bottle, country and version, so the map and those strings have to agree. If either copy changes alone, the two suites quietly test different layouts. The TestDb module already holds shared test helpers, so the natural home is a public Barcodes function there, documented with the scan layout. That is better than having one test class call into the other.

Because the name stays Barcodes, the calls in Scan and in the shift test helper should still resolve through the module without edits. I still need to check that no other test file defines its own Barcodes, since that could clash or shadow the shared one. The table's contents must stay exactly the same, so both suites should keep passing unchanged. That behaviour is what the existing scan tests pin down.